When the app is opened through a link, every "--" query parameter is copied into the built-in arguments. That lets a link turn on the OpenUnsafeProject and UnsafeHeaderParsing switches, which should only come from a deliberate command-line launch. Links should keep working for all other built-in parameters.

Right now, when the argument is a link, I set RunIfNoEdit depending on whether a '?' is present, parse the query with UrlParams.GetParams, and copy every key starting with "--" into BuiltInArguments with no exceptions. Query parameters mirror command-line switches, so anything a user can pass on the command line can also be set by whoever wrote the link, including OpenUnsafeProject and UnsafeHeaderParsing. I'll keep the existing "--" filter and also skip those two keys, comparing against their Key members so the names stay defined in one place.

I'm choosing a small denylist over an allowlist because an allowlist would probably break links that rely on other built-in parameters today. The weak point is the exact string comparison. If GetParams or the later lookups treat keys case-insensitively, or keep surrounding whitespace, a differently written key could still get through, so I need to check how keys are normalised. Tests should show that a link carrying either key leaves it out of BuiltInArguments, that other "--" keys still get copied, and that the same switches still take effect when passed on the command line.